The tool navigation record that a tool duplo points to has its tool-number member under a new name, so code that reads it through the old name no longer builds. The place-location rows, the "set as default" action and its disabled state need to keep using the tool number exactly as before.

In this file three spots read the tool number through duplo.toolNrNavigation.Nr. The first builds a LocationPlaceCuo from the place fields plus the tool number and duplo number. The second is the Invoke that copies the tool number into place.DefTool and the duplo number into place.DefDuploNr. The third computes disabled, which is true when the duplicate's tool number equals placeValue.defToolValue and its duploNr equals defDuploNrValue. The member is now called ToolNumber, so each of these only needs the new name. None of the logic changes, and I don't want to add a wrapper or alias that keeps Nr alive.

The same rename has to happen in the allocation mismatch check, the tool-number column's cell text and its sort expression, and LocationPlaceDuplo's row key. Other users of Nr still need a look. A test should confirm that the disabled flag and DefTool still follow the tool number.